Several game tests each carry their own copy of the code that serves HTTP on a free local port and points the connectivity check at it, with setup and cleanup that differ slightly from copy to copy. The app rater test repeats this inline. I want one shared way to run a test with a connection, so that every test behaves the same and stays easy to read.

Today the app rater test does its own setup. It finds a free loopback port with a TcpListener probe, starts an HttpListener on it with a loop that closes each request empty, and points WebSettings.HostRedirects["connectivity.example"] at it. Then it runs the map transition and the RunUntil wait, and in a finally it removes the redirect and closes the server. The CRM tests have a private WithConnection that does the same thing, and the content download test has a third copy that also writes a body. The copies have drifted: that one calls server.Stop, the others call Close.

I'm moving the server into TestEngine.WithLocalServer, which takes an optional responder and hands the action the address. TestEngine.WithConnection sits on top of it and keeps the redirect's set-and-remove inside its own try/finally. The rater test then only wraps its body in TestEngine.WithConnection. A shared helper is better than one more private copy because the cleanup order only has to be right in one place: the redirect is removed before the server closes, even when an assert throws. The 1 ms sleep inside the RunUntil wait stays, since the reply arrives on another thread. The test itself should still pass the same way: after a replayed win at startLevel, the rater asks.